The hero upgrades and relics that GC.RefreshGlobalBonus works out have no tests. These include backlash on power casts, clumsy monsters missing attacks, trap-wise heroes and trap criticals. The battle tests need to check them. One trap test needs a trap room built first, and the setup steps that do this sit private inside DayTests.

DayTests already has three small helpers. TakeOffer picks a start offer, or injects it through InitStartOptionEvnet when that offer was not drawn this run. TapArea feeds a press to an area and steps frames. AreaOf finds the area whose player data has a given RoomKey. All three are private statics. The new bonus tests live in their own class. The trap test there has to take the "trap" start option (eStartOption4), tap an empty area (RoomKey.eNone) and place the room before it can fight. Taking the offer and tapping the area are what these helpers do; placing the room is a separate call.

I could copy the helpers into the new class or move them into a shared utility. Copying duplicates the offer fallback logic. Moving them is more churn than this needs. So I'll make the three helpers internal and leave their bodies alone. PickDungeonAction can stay private because nothing else needs it. The tests that matter are the trap test's ignore rate, which should land in a loose binomial range, and its hits being doubled when the critical chance is 1.